The settings-file import and the CM-25d white calibration plate import have no tests for their riskier paths, and the calibration plate files, which are Shift-JIS, probably cannot be read at all on .NET until something makes that encoding available. I want settings files written under older file versions to import correctly through their version converters. Files claiming an unknown future version, or an unrecognisable one, should be refused with the right error IDs. A valid plate file should be read and actually stored on the instrument, and a malformed plate file should be refused with ID_ERROR_READCALFILEDATA.

The existing tests in this class cover a plain export and import round trip on the current file version, checking values such as AutoAverageNum and Brightness. Nothing exercises the version converters for older settings files, the refusal of versions the tool does not know, or the calibration plate reader. I want each one pinned by a test that uses the same ConnectListed and Import helpers the existing tests rely on.

The calibration plate files are Shift-JIS. On .NET that code page is not available until CodePagesEncodingProvider is registered, so reading a plate file probably throws before any parsing happens. I will register the provider in the constructors of the two import classes that read these files, CalibrationPlateDataFileImport_M6 and the other reader that fills its error list first. I am not putting this in application startup. A test runner never runs that startup, and neither would any other host, so the reader must work wherever it is constructed. Registering the same provider more than once should be harmless, which is why the constructor is a reasonable place.

For the settings versions I need a way to write a file under an arbitrary version. I will take the real export data from InstSettingsDataExport.GetExportData, overwrite its FileVersion, and write it to a temp file. The older versions worth covering are the dotted form "1.00.0005" and the integer versions "1", "2" and "3". For each one I set Brightness to 4, export, reset it to 1, import, and expect 4 back. That shows the converter carried the value through. On the refusal side, "5" should give ID_ERROR_READSETTINGFILE_NOTSUPPORTED and "0.9" should give the generic ID_ERROR_READSETTINGFILE. The import reports errors as a plain Exception whose message is the ID, so the test compares the message exactly.

For the plate, I will ship a small sample file for the CM-25d with the test data. The test reads it with WhiteCalibrationDataImportFor25d, passes the result to SetCalibrationPlateData, and then reconnects to the same listed instrument. Reading CalibPlateData from that fresh connection proves the data reached the instrument and is not just held in memory. The checks are the plate ID 12345, the SCI value of 90.0 at 400, and the SCE value of 88.0 at 700.

The malformed case writes a file whose header and range look valid, followed by one numeric line and then a non-numeric line. It expects ID_ERROR_READCALFILEDATA and not an unhandled format exception. Each test uses its own serial number, and temp files use GUID names and are deleted after use, so the tests do not interfere with one another.